The member replacement dialog's code is very hard to read. The replacement type it edits, the fields it fills the controls from, and the helpers it calls during validation all have meaningless names. Examples are `_g918`, `_g919`–`_g930`, `_g938._g948`, `_g1303._g1360`, `_g1303._g1391` and `_g1689._g1698`. Anyone checking whether an original or replacement member is instance, method, argument count and so on has to keep a mental lookup table. That makes mistakes likely. I want these references to use descriptive names that say what each one means. The dialog's behaviour must stay exactly as it is.

The dialog keeps a dictionary from a string key to lists of `_g918` objects. Its OK handler validates the user's input. It calls `_g938._g948` to see whether a replacement already exists for the key, name, instance/method flags and argument count. It calls `_g1303._g1360` to detect whether the new argument ordering mentions "instance". It compares `_g1689._g1698` against `CodeLanguage.JavaCode` to pick the wording of the static-field message. It calls `_g1303._g1391` on the original name to catch "operator". `_g766` sets up a new replacement. `_g763` loads an existing one into the controls, and `CurrentReplacement` builds a fresh `_g918` from them.

The problem is purely one of naming. In `_g763` the original side reads `_g920` and `_g921` and the replacement side reads `_g925` and `_g926`. Nothing in the names says which is "instance" and which is "method", or which belongs to the new member. A swapped field there would pass compilation and quietly check the wrong radio button. The helper calls have the same problem: the reader cannot tell that one is an index search and another extracts a leading identifier.

I plan to rename the underlying types and members rather than add comments or local aliases in this form. Comments would drift, and aliases would leave two names for one thing. The type becomes `DorbevoMemberReplacement`. Its fields become `ClassMemberName`, `IsInstance`, `IsMethod`, `NumberOfArguments`, `NewClassMemberName`, `NewIsInstance`, `NewIsMethod`, `NewClassName`, `NewInstanceArgumentNumber`, `NewAddDorbevoMethods` and `NewArguments`. The helpers become `DorbevoMemberReplacementManager.ExistsReplacement`, `Constants.IndexOfVariantFromLeftOperand`, `Constants.GetVariableNameAtStart` and `SettingsLanguagesAndKeywords.TargetLanguage`. Other forms and utilities are being moved onto the same descriptive names, so this dialog should follow suit. I keep the form's own class and method names unchanged for now, because callers probably depend on them, and limit the scope to what it references.

The mapping has to be exactly one-to-one, so I need to recheck a few spots. The `_g929` field feeds `chkIncludeCommentedOutMemberCall`. Its new name, `NewAddDorbevoMethods`, does not obviously match that checkbox, so I should confirm it is the same field before settling on it. The settings class exposes both `Language` and `TargetLanguage`. I need to make sure `_g1698` corresponds to `TargetLanguage` and not the other one, otherwise the Java-specific message could change. The `CurrentReplacement` constructor call must keep its argument order. The `NewIsInstance` branch must still choose between `numArgBecomingInstance` and `txtNewStaticMemberClass` exactly as before.

Every other place that uses these types and members needs the same renames, or the build breaks. That includes the replacement manager, whatever stores and loads the dictionary, and the converter code that applies replacements. I still need to look for them across the project. The compiler will catch most misses, but not any reflection- or string-based lookups of field names, so those need a search too.

Tests should pin down that behaviour is unchanged. Adding a replacement whose name and signature already exist must still show the "already exists" message and focus the original name box. Editing an existing replacement must populate all four original and four replacement radio buttons, the argument counts, the checkbox and the ordering text exactly as before. A static field converted to an instance member must still produce the Java-specific wording when the language is Java. A static "operator" method must still be rejected. A round trip of load-then-`CurrentReplacement` should produce an object equal to the one loaded.